Global search misbehaves in several everyday cases. Any search text containing a digit, such as an email like "jane1", or a decimal like "4.25", is matched against every numeric field, including fields the text cannot be a value of. A search configuration without all its sections, for example one with no status part, breaks the run instead of being skipped. Option set labels can be mapped wrongly when one code is contained in another, such as 1 and 12. Pressing Enter while a search is still running wipes the partial results. All four should behave sensibly.

Today the numeric filter in the search handler rests on one test: whether the trimmed text matches the "[0-9]" pattern. If it has no digit, the numeric types are cut from listTypes and lsitSearch, and the Decimal, Double and Money blocks all go. If it has any digit at all, nothing is cut. So "jane1" is searched against Money, Int32 and the rest, and "4.25" is searched against integer fields too. I want two checks instead. I parse the text once as an int and once as a decimal. The block runs when there is no digit or the text is not a whole int. Inside it, Decimal, Double and Money are cut only when the decimal parse fails. Then "4.25" keeps the decimal-like fields and drops the integer ones, probably through the earlier removal inside the same block. "jane1" drops all of them, and "120" keeps everything. I considered a tighter regex, but parsing is what decides whether the query can take the value, so I use it directly.

The record loop assumes every configuration row has strEntity, arrSearch, arrDisplay and arrStatus filled. A setting like the opportunity one, with no status section, leaves some of these null. Before the next query runs, I skip forward past any index where one of the four is null, still bounded by iTotalRecords, so a bad row is passed over and does not stop the chain.

bRelease is cleared too early today, in the else branch next to bFlag. I move it to the iRecord == iTotalRecords branch, so it stays set until the last record is done. PopulateGrid_OnEnterClick then clears itemList and hides dtGrid only when bRelease is false. An Enter press during a running search no longer throws away the results gathered so far. I still need to check that the Enter path also avoids starting a second pass that races the first. This change only protects the grid.

For option sets, the label lookup splits each "label^code" entry and uses Contains on the code. Code 1 therefore matches an entry for 12 or 21. I compare for equality instead. I also start strTemp at the raw numeric value, so an unmatched code still shows something. And I guard the loop with a null check on arrOptions[index][idx], because a field without an option list would otherwise throw.

Tests should pin down several things. A config row with no status section must be skipped while the other entities still list. "contoso" must keep its current output. Text like "jane1" must find the contact by email without touching numeric fields. "4.25" must match the Score field but no Int32 field. An option set value must show the right label when codes share digits.